The login screen crashes instead of reporting a problem in two cases. The first is when the special-connection DLL loads but does not contain the expected login page type. The second is when the site-lookup query either cannot reach the database or returns no row for the configured site name. In both cases users should get a clear message, in Spanish like the existing ones, and login should stop cleanly. An unhandled exception is not acceptable.

Right now, after loading SpecialConn.dll, the code asks the assembly for "PKI_onPages.Page_LoginSC" and passes the result straight to Activator.CreateInstance. GetType returns null when the type is missing, and CreateInstance then throws. The code that follows already checks whether pageLogin is null. So the least intrusive fix is to set pageLogin to null when the type isn't found, which lets that existing branch decide what happens. A try/catch here would hide other failures. Further down, dba_DataSet_Param is called with connStr_root and @rsSiteName, and the code then reads dsDB.Tables[0].Rows[0] without any check. A connection failure, or a site name with no matching row, ends in an unhandled exception.

For the query I'll wrap the call in a try/catch that shows a MessageBox with the exception text and returns. After it, if cmd.Cant is 0 (I'm taking Cant to be the row count the helper fills in, which is worth confirming), I'll write an explanation into lbLoginError and return before any row is read. A database that is down is an environment problem, so a modal box suits it. A pointer to a missing site row is a configuration issue, so it fits in the inline login error label. Tests should cover a missing type in the DLL, an unreachable server, and a site name that returns no rows. None of these should throw.